The sample id comes out wrong. It is meant to join every non-blank user data value with " - " and then add the scan name, so values "A" and "B" with scan "S" should give "A - B - S". Instead it joins the user data entries themselves, not their values, so the id does not show the entered text.

The sample id is built from UserData. The code keeps only the UserDataEntry<string> items whose Value is not blank, then passes those entries straight to JoinFormat(" - ", "{0}"). The "{0}" placeholder therefore formats each entry object, not its Value. Unless the entry's ToString happens to return the value, which I still need to check, the id holds the wrong text. The filter already looks at userDataEntry.Value, so the intent is clearly to join the values. I'll project each entry to its Value with a Select before JoinFormat. That is smaller than changing the format string to reach a property, and it is clearer than relying on ToString.

The blank check stays the same. Whitespace-only or null values are still skipped, and the scan-name step that follows is untouched. A test should build a reading with user values "A", a blank one, and "B", plus a KATANA_SCAN_NAME of "S", and assert the sample id is "A - B - S". It should also cover the case with no scan name.